In the GARSALIA.Geometry line-construction helpers, some local names say nothing about what they hold. The plane normal and plane offset read from GetCoefficients are named pl_a and pl_B, and the projected foot point in MakeLine is named tempPt. I want them renamed to say what they are, matching the related geometry code, with behaviour left exactly as it is.

The plane-intersection routine loops over the first two planes. For each it fetches the coefficients into pl_a and pl_B, copies the x, y and z of pl_a into a row of A, and stores -pl_B in b. The third row is filled from axis. MakeLine projects the point onto the line into tempPt, then builds the result line from point to tempPt. The names hide the meaning. pl_a is the plane normal, pl_B is the plane's constant term, and tempPt is the projection of the point onto the line, not scratch data. The sibling file uses sgItem4 and tempPt for the same values, so I'm renaming both sides together to normal, planeD and projectedPt.

This is a pure rename. The out arguments of GetCoefficients, the sign on b, the loop bound of 2 and the SetFromEndpoints call keep their order and meaning. No logic moves and no new helper appears. The existing tests for the intersection solve and for MakeLine should pass unchanged. It's also worth confirming the new names don't shadow anything already in those scopes.